Door leaf components are created and sorted inconsistently. The leaf components view names its hinge, lock and meeting stiles, top, bottom and mid rails with one set of assembly types. The door leaf editor's sorting code uses a different set. So an assembly added in one place may not land in the matching component list in the other. A glass stop added to a leaf is also built as a framing-system stop, not as a leaf member. Every door leaf member, glass stops included, should be typed and built the same way, whether created, pasted or loaded from saved data.

Today LeafComponentsViewModel builds its groups with AssemblyType.DoorLeafHinge, DoorLeafLock, DoorLeafMeeting, Top, Bottom and DoorLeafMidRail, and its visibility switch keys on those same values. The door leaf editor's code sorts a new assembly into HingeStileComponents, LockStileComponents and the other lists by switching on DoorHingeStile, DoorLockStile, DoorGlassStop and so on. These are two vocabularies for the same slots. An assembly that carries one name will not match a case written for the other, so it probably ends up only in the general Assemblies list. I want one set of names everywhere: HingeStile, LockStile, MeetingStile, TopRail, BottomRail, MidRail and GlassStop. I need to check whether the old members are still used anywhere else before deciding what to do with them.

The glass stop is the harder part. AssemblyFactory.Create decides between a leaf assembly and a framing-system assembly from the type alone, through AssemblyBase.IsDoorLeafComponent. GlassStop is a framing-system stop outside of leaves. When this view model or the editor's paste and add paths ask for a GlassStop, they get a framing-system assembly back. They then cast the resulting view model to DoorLeafAssemblyViewModel, and that cast probably fails or gives the wrong shape. The type alone cannot tell the factory who is asking.

I could keep a separate DoorGlassStop enum value just for leaves. But that brings back the duplicate vocabulary I am trying to remove, and it keeps two types for one physical part. Instead I'll let the caller say that it is building a door leaf member. The factory then forces a DoorLeafAssembly, or MidRailAssembly when the type is MidRail. It keeps its current type-based decision when the caller does not say so. Existing framing-system callers need no change because the option defaults to off. In this file that means CreateAndEditNewAssembly passes the option. The editor's paste path, which builds a fresh assembly of the target type, and its add path need it too.

Deserialization has the same gap. AssemblyBaseConverter creates the target from the stored type number alone, so a leaf's saved glass stop would come back as a framing-system assembly. The converter already receives objectType. When that is assignable to DoorLeafAssembly, the list being filled is a leaf's, and it can ask for a leaf member. Saved data that uses the old enum numbers needs a look: if the renamed members have different integer values, older files could map to other types. The visibility switch still falls through to true for anything unlisted, so groups stay visible as before if a type slips through.

Tests should cover these cases. Creating each leaf type with the leaf option yields a DoorLeafAssembly, and MidRail yields a MidRailAssembly. GlassStop without the option still yields a framing-system assembly. A leaf with a glass stop round-trips through JSON as a DoorLeafAssembly. Finally, an assembly added through the editor lands in the matching component list for every stile, rail and stop type.